The generated ABI helper class for the user-notification listener interface in ABI.Windows.UI.Notifications.Management has no way to call GetNotificationsAsync. Code that wants to list the current notifications of given kinds, such as toasts, cannot reach the native method through the projection, while neighbouring members like the one that removes a notification by ID are already callable. The helper should expose GetNotificationsAsync, taking the notification kinds and returning an IAsyncOperation of a read-only list of UserNotification. Listeners can then enumerate notifications as the platform API allows.

The helper class already wraps several vtable slots in the same shape. A method gets the raw this pointer from a WindowsRuntimeObjectReference, calls through a function pointer at a fixed vtable index, and turns the HRESULT into an exception with RestrictedErrorInfo.ThrowExceptionForHR. The method at slot 11 takes a uint notificationId and returns nothing. The call that returns the async list of notifications is missing, and that is probably because its return type is a generic instantiation whose marshaller lives in the WinRT.Interop assembly and not in this one.

I will follow the pattern the sibling helpers use for generic returns, such as RecognizeAsync in the inking ABI and FindNodes in the ink-analysis ABI. I declare a private UnsafeAccessor extern that binds to the static ConvertToManaged on the marshaller type for IAsyncOperation of IReadOnlyList of UserNotification, named by its UnsafeAccessorType string, and pass null for the instance. Writing a marshaller here would duplicate the interop assembly's generated code. The call goes to slot 8 with the kinds flags enum cast to uint, because NotificationKinds is a flags enum with an unsigned base. It writes out a void* result. I convert that inside a try and always release the raw pointer with WindowsRuntimeUnknownMarshaller.Free in the finally, so the reference is not leaked even when conversion throws.

I still need to check that slot 8 matches the interface metadata and that the accessor type string matches what the interop generator emits, since a wrong name only fails at runtime. A test should call the helper on a listener and check that a failing HRESULT throws, that a valid result converts to the expected interface, and that the native reference is released.